The receiving and picking updates we push to PRILENOR keep the outgoing request, client, client options and the returned response in members that outlive a single call. The response goes into `PetabytesApi.response`. When two updates overlap, for example a receiving and a picking update at the same moment, one call can read the other's response. It then reports the wrong success or error message back to Cyrivel. Each update call should work only with its own request and its own response, so its result always reflects what PRILENOR answered to that call.

Both update paths do the same thing. They compute an MD5 `sign` from `ApiKey` and the first order's `RefNo`, then build a PUT request to `BaseUrI` plus the endpoint with `?format=json`. They set up client options with a `MaxTimeout` of 180000 and a `JwtAuthenticator`, add the `sign` header, and await `ExecuteAsync`. The trouble is where the values land. `restRequest`, `restClientOptions` and `restClient` are assigned without a declaration, so they are members and not locals. The result goes into `PetabytesApi.response`. After the await, the success check and both branches read `PetabytesApi.response.IsSuccessful` and `PetabytesApi.response.Content`. The existing comment even says the result is kept in the class-level member.

That is the cause. Each call writes to the same shared member and reads it back later. The request can wait up to the 180000 timeout, so there is a wide window in which another call can overwrite the member. Call A can then parse call B's body, decide success or failure from B's status, and return B's message. The request, options and client members have the same problem, but only within the few lines before the await. Moving all four into the method makes each call fully self-contained.

The code offers a couple of other routes. I could wrap the send-and-read in a lock or semaphore around the shared member. That would serialize every outgoing update behind a call that might take the full timeout, and it would keep a design whose only purpose is to carry a value a few lines further. I could also copy `PetabytesApi.response` into a local right after the await. That still leaves a gap between the write and the copy. Declaring `RestRequest`, `RestClientOptions`, `RestClient` and a local `restResponse` inside each method is the simplest fix, and it removes the sharing entirely. I will also update the comment in the receiving method so it describes a local result rather than the class-level member.

The behaviour inside the branches should not change. The success branch still deserializes the content into a `Dictionary<string, object>` and reads "success", "errors" and "message". A missing key still throws `KeyNotFoundException` into the catch. The failure branch still deserializes content that may be empty or not JSON, and a throw there still ends in the catch with the general message. The debug-only `message` object, `requestType` and `requestBy` stay as they are. Only the source of `IsSuccessful` and `Content` changes.

No other file changes with this. The member declarations for `restRequest`, `restClientOptions`, `restClient` and `PetabytesApi.response` therefore probably remain where they are. I need to check whether anything else in the project reads `PetabytesApi.response` after these calls, such as logging or another integration. If something does, it will now see a stale value or nothing at all from these two methods. I also need to see whether other methods in this class still use the shared request and client members the same way, because they would carry the same race.

A test should pin down isolation. Start a receiving update and a picking update concurrently against a stub. Have the stub delay the first response so the second completes in between, and return different bodies and statuses to each. Each call must then return the message and success result from its own response. Further tests should check that a successful body missing "success" still ends in the catch's general message, and that a failed response with a non-JSON body still does the same.